The interop wrapper classes for the sound components, such as CriSoundPlayer, PlaySoundWithCriAtom, PlaySound and AnimationSoundPlayer, name every local variable intPtr, intPtr2 or value. A reader cannot tell whether an IntPtr holds a returned exception, a field address, a loaded reference or the object's own pointer. That makes the field accessors and method stubs slow to review and easy to misread. The locals should have names that say what each one holds. The behaviour of every wrapper must stay exactly as it is: same native calls, same argument order, same null handling.

In CriSoundPlayer, each method stub follows the same shape. It zeroes an IntPtr local and passes that local by ref to il2cpp_runtime_invoke as the out slot for an exception. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The local is called intPtr, which says nothing about its job. The reference-field getters for _criAtomSource and _soundData use intPtr for the computed field address, the object pointer plus il2cpp_field_get_offset. They use intPtr2 for the reference loaded from that address. The setters reuse intPtr for the object's own pointer, which goes to il2cpp_gc_wbarrier_set_field both as the owner and as the base for the field address. So one name stands for three unrelated things in neighbouring members, and that is the whole problem.

I am settling on one vocabulary and using it the same way in every wrapper. The invoke out-slot becomes exception, since it holds a native exception pointer or zero. The getter's address becomes fieldAddress and the dereferenced reference becomes valuePtr. The setter's object pointer becomes self. Where a stub builds a stackalloc'd argument array, as AnimationSoundPlayer.PlaySound does with its one converted string, that array becomes args instead of value. The name value is especially confusing there, because inside property setters value is the C# keyword for the incoming value.

I could restructure instead, for example by pulling the repeated offset-plus-dereference into a shared helper. I am not doing that. The task is readability with no behaviour change, and a helper would alter the shape of every accessor. It would also be harder to check member by member. A pure rename keeps each expression the same, so a reviewer can confirm equivalence at a glance.

No edge case should move. The getters still return null when valuePtr is IntPtr.Zero and otherwise build a new wrapper on each read. In CriSoundPlayer those wrappers are CriWare.CriAtomSource and CriwareExtensions.SerializedSoundData, so two reads never give the same managed object. The CriSoundPlayer setters still store value.Pointer, or IntPtr.Zero for null, through the write barrier. The PlaySoundWithCriAtom setters keep their IL2CPP.Il2CppObjectBaseToPtr(value) form. PlaySoundWithCriAtom's float fields, DelaySeconds and curTime, get the same fieldAddress rename. The constructor path still invokes the native _ctor only after the chained constructor has allocated the object. The existing comments already describe behaviour rather than names, so they stay as they are.

Beyond this class, the same renaming applies to PlaySoundWithCriAtom's reference and float accessors and to PlaySound's OnAwake, OnStart, OnUpdate and OnEnd stubs. Those stubs resolve the method through il2cpp_object_get_virtual_method, and that stays untouched. It also covers AnimationSoundPlayer's PlaySound and its constructor. I should sweep the other sound wrappers for leftover intPtr, intPtr2 and value locals so the naming is consistent. I need to watch that no new name shadows something already in scope, such as a field called self or exception, though that is probably not an issue in these classes.

A test can only pin down unchanged behaviour here. The project should still build. A getter should return null for a zeroed native field, and a non-zero field should yield a wrapper whose Pointer matches. Assigning null through a setter should store zero. A native exception raised during PlaySound or construction should still surface as a managed exception.